In the touch-tracking code, getNewTouches and getLoseTouches store a count in a variable named index. That name reads like a position, which makes the loop bounds and array sizes confusing. The variables should be named for what they hold, with behaviour left exactly as it is.

Both helpers start by taking the difference in length between Input.touches and lastTouches. getNewTouches computes current minus last, and getLoseTouches computes last minus current. The result is called index, but it is really how many touches appeared or disappeared. It returns null when that number is zero or less, sizes the result array with it, and stops the foreach once i reaches it. Calling it index makes "i >= index" look like a comparison between two positions, when it is actually a limit on how many entries get filled. I'm renaming it to newCount in getNewTouches and lostCount in getLoseTouches, so each name matches its direction.

This is purely a rename. The null return, the array size, the early break and the fingerId matching through System.Array.Exists all stay the same. The variables are locals, so no callers need to change. The other files in this pass are similar readability cleanups. Existing tests of the returned touches should pass unchanged, and a test comparing outputs before and after the rename would confirm nothing shifted.